A person who remarries keeps the surname from their earliest marriage instead of the one from their latest. For example, Hilde's displayed name should change to the new married surname after a later second marriage. The name she currently bears must reflect her most recent marriage.

The private property letzteHeirat is meant to return the latest marriage, but it returns the earliest. Its doc comment even admits this: despite the name, it gives the marriage with the smallest Datum. It starts from Heiraten[0] and replaces the candidate whenever h.Datum < frueheste.Datum. So whatever code uses letzteHeirat for the current surname picks the first marriage. I fix the comparison so a marriage replaces the candidate when its date is later (letzte.Datum < h.Datum). I also rename the local variable and correct the comment. Renaming the property would be wrong, because its name already states the intent.

Ties and undated marriages are edge cases. With a strict less-than, the first of two equal dates in list order wins. How an unknown Datum compares still needs a look. A test should save a second marriage dated 1930 with NachnameNachHeiratBraut "Zweitname". It should then assert that the name becomes "Hilde Zweitname (geb. Eingabetest)", and clean up the second marriage afterwards.